Managed clients of the SerialCommA9K control cannot subscribe to its BackupEnd, RestoreEnd or ControlEnd notifications. The event interface declares no events, so nothing is available to subscribe to. Clients need ordinary .NET event subscription for these three notifications so they can react when a backup, restore or control operation finishes.

Right now _DSerialCommA9KEvents_Event is an empty interface. Its ComEventInterface attribute points at the sink helper, and the comment says the runtime builds the add/remove accessors from it. In practice no events are exposed, so a client has nothing to attach a handler to. The event provider class already exists. Its constructor casts the source to IConnectionPointContainer, and the class has add_BackupEnd, add_RestoreEnd, add_ControlEnd and matching remove methods, but it does not implement the interface's events.

I'll declare the three events on _DSerialCommA9KEvents_Event and point ComEventInterface at the provider instead of the sink helper. In the provider I'll implement the events explicitly, forwarding each add and remove to the existing add_/remove_ methods, so the advise logic stays in one place. The coclass class also needs extern declarations of the same three events. A test should subscribe and then unsubscribe a handler for each event through the interface and check that each one reaches the matching provider method.